Several local variables in the booster list code have names that say the wrong thing, and that makes the file harder to read and review. The box collider whose height sets the button size is called "colour", the result of the font's star-glyph check is called "font", the favourites count from the ordering step is stored as "views", and the working list in the ordering step shares the name "mine" with the drop button further down. There is also a needless copy of the lobby bar made just for the drop callback. Please tidy these so each name matches what it holds. Nothing the player sees or the log prints should change.

This is a readability pass, and the rule I hold to is that nothing observable changes. The names are not just short; several point the wrong way. In the drop-button code, `colour` holds a `BoxCollider2D` whose size and lossy scale give the button height. In the favourites marker, `font` is really the answer to whether the font has the star glyph: it drives the choice between the star and "*" and the wording of the log line. A reader seeing `font ? ...` would guess it is a font object or a null check. In the list patch, the caller passes `out views` into `Ordered`, whose out parameter is `favourites`, and then logs "{views} favourites". That is the plainest mismatch.

`Ordered` builds a managed `List<BoosterImplantInventoryItem>` named `mine`. It starts with the player's own items when `ownFront` holds, then adds the eligible items from `real`, and is then sorted by favourite, label, worth, uses and instance id. The button code also has a `mine`, for the game object it creates. Two unrelated meanings for one name in one class is confusing. I'll name the ordering list `entries`, since it holds the entries to be shown, and leave the button's `mine` alone. Renaming that one would touch more lines and help less.

I'll use `collider` for the box collider, `hasStar` for the glyph check and `favourites` for the out variable, so the caller matches the parameter it receives. `hasStar` is clearer than `fontHasStar` and still short inside the interpolated log string. The rename in `Ordered` must reach every use, including where `withKeys` is built from the list, or the code won't compile. The `hasStar` rename must cover the try block, the `_star` assignment and the log message, all three.

The one edit that isn't a pure rename is the drop callback. Right now `bar` is copied into `whose` and the lambda captures the copy, which is the usual guard against a captured variable being reassigned later. Capturing `bar` directly is only equivalent if `bar` keeps the same value from the lambda's creation to the end of its scope. I still need to check the rest of that method, and any loop around it, to confirm `bar` is never reassigned and is not a loop variable shared between iterations. If it is, the copy has to stay. If it is a plain parameter that is never written, the copy adds nothing, and the comment above already states that the bar is captured when the button is made.

Edge cases are mostly about keeping strings the same. The log lines "list: favourites marked with ..." and "list: {category}: {ordered.Count} shown ({...} favourites..." must keep their exact text, since people may grep for them. The order of the sort keys and the `ownFront` filter must not move. The `_star` caching stays as it is, and the catch that treats a throwing font check as "no star" must still leave the flag false.

No other file should need changes, since every renamed symbol is a local. For checking, a build plus a compare of the log output before and after is the main proof. The favourites count printed should match what `Ordered` reports, and the marker choice should match the font. A test worth keeping would pin the drop behaviour. With two lobby bars, pressing each bar's drop button should call `DropNow` for that bar and not the other, which confirms the direct capture still binds the right bar.